The regression panel's control bar has two separate pickers, "Numeric Predictors" and "Categorical Predictors". A column that could enter the model either way has to be found in the right list, and the two lists exclude each other. Users want one "Predictors" picker. In it, each picked column goes in as numeric or categorical, and where a column allows both kinds the user can choose per column. Separately, the panel should stop owning the Add Predicted Values dialogs. The main window should handle that request, as it does for other panels.

Today BuildBar adds two column pickers. The numeric one lists numNames, writes into _numericPreds and excludes the categorical set, the polynomial columns and the response. The categorical one lists catNames, writes into _categoricalPreds and excludes the numeric set and the response. Which picker a user opens decides which kind a column becomes. Nothing in the bar shows that some columns could be either kind, and changing a column's kind means unpicking it in one list and picking it in the other.

I want a single "Predictors" picker over _predictorColumns. Its initial selection is the union of _numericPreds and _categoricalPreds, and it excludes only the polynomial columns and the response. A call to RefreshPredictorOptions runs before the picker is built, so the column list and _predictorOptions, the engine's per-column kind information, are current. The picker takes a row choice built from PredictorKinds, which is "Numeric" and "Categorical" and uses the engine's own kind names. It gets two callbacks. PredictorKindRow returns a menu row only when the engine offers more than one kind for the column, and the index of the engine's current kind in that case. It returns null otherwise, so single-kind columns show no menu. SetPredictors clears both sets and sorts each picked name by the user's chosen kind, or else by the engine's kind, or else by "Numeric" as a last fallback.

I considered keeping two pickers and adding a cross-move action, but that still splits one decision across two controls. It also keeps the mutual-exclusion lambdas, which the unified set makes unnecessary. Deriving the kind from the engine's option record, rather than from which name list a column came from, means a column's default is what the engine would infer anyway. Comparing kind strings against PredictorKinds[1] depends on the engine really using "Categorical" as the name. I should check that string against the engine side.

There are edge cases. A column that has left _predictorOptions, for example after a data change, still lands in a set through the fallback. The chosen dictionary only has entries for columns whose menus were touched, so untouched ones follow the engine. The Reference Levels chip still depends on _categoricalPreds.Count > 0. Because the bar is rebuilt after commits, switching a column to categorical should bring the chip up, and I should confirm that OnPredictorsCommitted leads to a rebuild. The hint key changes to "regression.predictors", so the hint text table needs that entry, and the two old keys probably become dead.

The second part is moving Add Predicted Values out of the panel. AddPredictedColumn currently opens the GLM dialog or the fitted/residual naming dialog, calls the dataset, shows a "names already exist" message, and raises the columns-added event. I am removing it from the panel. MainWindow's handler will call AddRegressionPredictedColumn(reg, owner) instead, and that method has to be written there with the same behaviour. That means the panel must expose whatever that method needs: IsGeneralized, the analysis id, the response, the CSV and JSON model arguments, HeldOut, the operation, and a way to raise the data-columns-added notice. I need to check those are accessible and not private. The event's doc comment and the class summary change to match.

Tests should pin down a few things. A column offering both kinds shows the menu and one offering a single kind does not. Choosing "Categorical" puts the column in _categoricalPreds and takes it out of _numericPreds. Unpicked columns leave both sets. The response and the polynomial columns cannot be picked. Add Predicted Values, now routed through MainWindow, still adds the columns for both the linear and the generalized case.